In the template keyword handling for "projectartifactpathblankable", the local variable holding the artifact path is named artifactPathTwo, which says nothing about its purpose and reads like a copy-paste leftover. Give it a descriptive name so the case is easier to read and maintain, with no change in behaviour.

In the keyword switch, the "projectartifactpathblankable" case calls _datasheet.GetProjectArtifactPath("") and stores the result in artifactPathTwo. It then builds the GetBlankableImage address from _datasheet.GetProjectId() and that path, and swaps it in for the matched keyword in templateContent. The name "Two" only tells it apart from the path variable in the nearby non-blankable case. It hides that this path feeds the blankable image route. I'll rename it to blankableArtifactPath so it matches the case label and sits well beside artifactImageBlankAddress.

This is a pure rename inside one case block. The argument passed to GetProjectArtifactPath, the URL prefix, the string concatenation and the Replace call all stay exactly as they are. The variable is probably local to this block, but I should check that no other reference to artifactPathTwo remains, or the build will fail. No new test is needed. Any existing test that checks the rendered blankable image address should still produce the same string.